This config entry can point at chests, in-app purchase bundles and time-limited offers only by id. It has no way to carry a resource bundle itself, even though our live-config data already defines resource bundles. Designers want to attach a resource bundle directly to the entry, positioned right after the in-app purchase timeline id, so the contents ship with the config instead of being looked up separately. The new field must read and write like the existing fields, and it is omitted from output when it is not set.

Fields are read in a switch on field index and written with the same index. Today, index 5 is inAppPurchaseTimeline_id, and timeLimitedBundleId through debug sit at 6 to 10. Each write is guarded so that default values are skipped. Strings are checked with IsNullOrEmpty, scheduledCoolDownInHours with a zero check, and the bools only when true. Nothing in the class can hold a structured bundle, and the resource bundle type lives in the com.torvinex.wolf.liveconfig namespace, so that namespace has to be imported.

I am putting the new field at index 6, right after the timeline id, and moving every later field up by one: timeLimitedBundleId becomes 7 and debug becomes 11. This code reads like serializer code that follows a field order, so I am keeping that order and not tacking the bundle on at 11. The read switch and the write method both have to move together. If either one is left with the old numbers, every field after the bundle is silently swapped. On read I use ReadObject with typeof(ResourceBundle) and cast the result. On write, a null check stands in for the empty-string check the other fields use, so an entry without a bundle writes nothing for index 6.

The bigger risk is the renumbering. Any payload already written under the old layout puts timeLimitedBundleId at 6. The new reader would hand that value to ReadObject for a ResourceBundle and would shift every field after it. Producers and consumers of this data probably need to change together, or the stored data needs to be rebuilt. Wherever the field order is defined, it should also get a look so it matches these indices. I also need to confirm that ResourceBundle supports the same input and output methods that ReadObject and Write expect.

A test should round-trip an instance with every field set, including a non-null bundle, and check that each value comes back on the right field. The bundle and timeLimitedBundleId especially must not trade places. A second case should leave the bundle null and confirm that it stays null after reading while the fields after it still come back correctly.